The field info panel's collection progress and accumulation-rate texts call helper methods that the `ResourcePoints` type does not provide, so this view fails to build. The panel should once again show the collection progress and collection speed, computed by the shared resource-point helpers. That is a single count on another player's field, and passed/full on the player's own field.

The progress text behaves differently by owner. If `city.UserId` is not `GameState.selfUserId`, it returns a single enemy progress count. Otherwise it computes a full count from point, army and city, then a passed count against that full value, and formats them as "{0}/{1}". The rate text has two paths. One converts `point.RateOfAccumulation` from per minute to per hour. The other asks for a collect speed from the point, `UserId` and whether `HeroId > 0`. All four lookups go through `ResourcePoints`, which is probably the plain data model and does not carry these static helpers. The helpers belong on `ResourcePointsExt`.

I could add the methods to `ResourcePoints` itself. I'd rather keep the model type limited to its data and point the calls at the extension class. The arguments and their order stay exactly as they are, including passing `progressFull` into the passed-count call. Other callers of these helpers elsewhere in the UI still need a look for the same problem. A test should cover three cases:
- an enemy field yields a bare number;
- the player's own field yields "passed/full";
- the rate string uses the collect speed with and without a hero.